Moving the quality or near-clip sliders changes the setting in memory but only marks it as needing a save. If the app exits or crashes before that save happens, the adjustment is lost. The new value should be written to the settings file as soon as the slider moves.

Right now trackBarQuality_Scroll and trackBarNearClip_Scroll copy the slider value into settings.quality or settings.nearClip and set settings.needSave to true. Nothing reaches disk until some later code checks that flag, so a value set by scrolling can be lost. I'll have both handlers call settings.save() directly instead of setting the flag. The other side effects stay as they are: setRenderingParameter for quality, and the nearClip update on both pcvPanel and pcvPanel2 followed by applyStereo. A scroll event fires on every tick, so this writes the file often. That is probably acceptable for a small ini file, but it's worth a check.

I should look at the other places that set needSave and at whatever consumes the flag, to see whether it is still needed. The display test for the near-clip slider should stop asserting needSave. After sliding to 50 it should read the lines of settings.iniFileName and confirm they contain "nearClip=50". That pins down an actual write, not just a flag.